Undoing the deletion of a container block (a stretchable block such as a loop, or a case switch) does not bring it back as it was. The recreated block does not get its recorded size, and a case switch keeps its default tabs and then also gets the recorded ones. Changing a property of an existing container during undo/redo must leave its inner blocks and tabs alone. Applying recorded tab changes for a block that is not present should do nothing rather than crash. Undo/redo should reproduce the program exactly, since users rely on it while editing.

The apply step calls LoaderUtil.ConfigureInstruction in two places. For blocks that the diff creates, the inverse of a deletion, it passes fromDeserialization: false and treats the block as freshly made. For blocks whose properties change, it passes fromDeserialization: true, "the same way as loading from a file". That flag describes where the call comes from, not what should happen. The real question is whether the inner scopes in the step spec should be applied. The diff carries inner scopes empty, and inner blocks get their own create and reparent entries. For a created block I want those empty scopes loaded: a stretchable block then takes its recorded size, and a case switch drops its default tabs, so that CreateSwitchTabs adds only the recorded ones and they do not pile up on top of the defaults. For an existing block that only changes properties, applying the empty scopes would throw away its children and tabs, so they have to be skipped. I am replacing the flag with ignoreChildren, set false for creation and true for property changes. The rename makes the call sites say what they mean, and LoaderUtil needs the matching signature change.

In the tab-change loop, GetInstructionIfPresent can return null. The cast to SwitchInstruction lets null through, and the first use of it then fails. If the block is not present, there is nothing to change, so I skip that entry with a continue. I am not using GetInstruction here, because that is the stricter call used where the block has to exist.

There is also a naming clash to settle. Other code in this change uses a Persistence.Scope type and aliases Scope = Persistence.Scope and Comment = Model.Comment in places that need them. Inside namespace Persistence, a bare Scope then probably binds to the persistence type rather than the model scope this file works with. So I am qualifying every use as Model.Scope: RememberMainStreetEnds, RememberMainStreetEnd, ApplyGraphChanges, AdjustMainStreets and GetScope. The main-street bookkeeping stays keyed by the live model scope. The serializer gets the same treatment for Model.Comment. The ConnectWire call site that now takes a second argument also needs its callers in LoaderUtil checked.

One edge case is that the order inside the apply still matters. Creation has to run before CreateSwitchTabs, so that clearing the default tabs happens first and the recorded tabs then arrive on an empty switch. I should confirm that the ordering in ApplyGraphChanges and its callers keeps that true. Blocks that sit in no scope still return early in RememberMainStreetEnd, and GetScope still returns null for a null spec.

Tests should pin down several things. Deleting a case switch with a known set of tabs and then undoing gives exactly those tabs, with no defaults added. Undoing the deletion of a resized loop restores its size. A property change applied to a loop or switch that holds blocks keeps every inner block and tab. A diff with tab changes for an id that is not present applies without throwing.